The auditor report index command doesn't line up with the current crawler and cache settings. It compares against a crawler type and a cache type that no longer match what the configuration exposes. The render-status indexes should be created whenever a crawl uses the browser-based crawler. The long-index timing log should be skipped when the page scheduler's cache is in memory. The command needs to compile and behave correctly against today's enums.

Right now CreateAuditorReportIndexesCommand adds the CanonicalRenderStatus and HreflangRenderStatus indexes only when Settings.CrawlerType equals CrawlerType.HybridCrawler. The other call sites I'm updating point to CrawlerType.Browser as the crawler that produces a separate rendered DOM. Those are the Wappalyzer indexing, the International hreflang comparison and the technology/screen-capture inserts. So the render-status branch should key on Browser too, and its comment should name the browser crawler. I'm not inventing a new "renders" flag or a set of crawler types. Each of those three call sites compares against the single Browser value, and matching that keeps the checks consistent. Browser crawls get the partial indexes. Every other crawler type still skips them, same as before.

The timing log excludes memory-backed crawls by comparing _websiteAuditCrawl.CacheType to Cache.CacheType.Memory. The crawl's cache type is now expressed as PageSchedulerCacheType from Dalrotix.Core.Crawler.PageScheduler, so I'll compare against PageSchedulerCacheType.InMemory using the fully qualified name. That avoids clashing with whatever Cache namespace is in scope. The elapsedMinutes > 1800d threshold stays as it is. A test should check two things. First, a Browser crawl queues both render-status indexes and a non-Browser crawl doesn't. Second, the log line is suppressed for an InMemory cache, whatever the elapsed time.